The gait cycle result reports its stride count as a signed integer, even though a count of strides can never be negative. The type should make that plain to anyone who reads the gait data: stride count should be an unsigned value. The analyzer tests should still check the same expected counts for the walk fixtures and for the empty-data case.

The gait data class in dorviVo.IxlaLio.Utils declares StrideCount as int, next to double properties such as StrideLength and StrideSpeed. A stride count starts at zero and only goes up, so a signed type allows values that mean nothing and hides the intent. I am changing the property to uint. The code in the analyzer that fills StrideCount probably works out the count with int arithmetic or a collection Count, so that assignment will probably need an explicit cast or an unsigned counter. I need to look at every writer and reader of the property across the project, since other files change with this one.

In the tests, Assert.Equal(6, gait.StrideCount) compares an int literal with a uint. xUnit's generic overload then either fails to infer a type or compares boxed values of different types, which is not equal. So the expected values have to become 6u, 3u and 0u. That is the same thing TestDuration already does with 1800ul. The cases stay the same: six strides over 0–5000, three in the 900–2700 window, and zero for empty data. Together they confirm the count is unchanged after the type change, including the zero edge case.